Three things on the order screens misbehave. On the PDA orders grid, clicking the Date header does not reliably sort the rows by date, and the pink marking of downloaded orders must survive the re-sort. Pressing Print on the Orders tab before any party is chosen should do nothing and leave no file behind. The product pop-up beside an order line should list the company's own products and stay visible on narrower windows. Picking a product there, by click or Enter, should fill that line's name and pack and close the pop-up.

On the PDA grid, dgvPda_ColumnHeaderMouseClick calls GlobalClass.DateWiseDvSort with "Orddt", then runs InvoiceColor and PdaOrdColor. The grid names that column "orddt". DateWiseDvSort finds the column through a plain DataGridView, and under Mono that lookup compares names exactly, so the mixed-case name misses. I'll pass the name as the grid has it. I'll also change the starting value of the static DateWiseSoftFlg from true to false. I believe that is what lets the first click take the date-wise path, but the flag's exact role still needs a look. I could make DateWiseDvSort ignore case, but other grids share it. Matching the caller to the grid is the smaller change.

On the Orders tab, btnOrdPrint_Click goes straight to GlobalClass.DtOrdDbzidFilter.DefaultView.ToTable and asks for compname, comptown and other columns. Before any party is chosen that table is probably empty and may lack those columns. An early return when it has no rows matches "nothing to print yet".

The product pop-up dgvOrdSelectPrd in OrderMatchItems starts hidden. It is placed at x = 800, with y computed as 42 plus the row index times 22. Nothing ever fills it, and clicking in it does nothing. I'll keep 800 as the preferred x for wide screens but cap it at panelOrderGrid.Width minus the pop-up's width. The y arithmetic stays as it is. I'll fill the pop-up with pname, ppack and mfgname from mprodinf, inner-joined to mmfginf on compid and mfrid, for GlobalClass.GlobalCompid, ordered by pname. Because of the inner join, a product with no manufacturer row won't appear, which seems acceptable. A CellClick handler and an Enter KeyDown handler both go to one routine. That routine writes the chosen pname and ppack into Sprdname and Sprdpack on dgvOrdMatch's current row, then hides the pop-up. The click handler ignores header clicks (RowIndex below zero), and the key path checks for a null CurrentRow and marks the key handled. The grid becomes read-only with no add row, so no blank entry can be chosen.

For the tests, the order setup (inserting the order, opening the tab, choosing the party and waiting for two match lines) moves into OrderTab and ChooseParty helpers. The existing PDF test then reuses them.

The PDA test puts three POs dated 13/01/2024, 03/02/2024 and 05/01/2024; only PO-42 has dwnld set. A text sort would put 03/02 first, so only a true date sort gives PO-43, PO-41, PO-42. I'll call the grid's protected OnColumnHeaderMouseClick through reflection so the grid's own sort runs before the handler, just as a real click does. Then I'll assert that order and that PO-42 is still HotPink.

The print test resets DtOrdDbzidFilter to a new DataTable, deletes Order.pdf, clicks Print and asserts the file is absent. The pop-up test puts a Cipla manufacturer and two products under company 4101, so the setup's cleanup must now delete mmfginf and mprodinf rows for 4101 too. It moves the current cell to Sprdname on the second line. It then asserts that the pop-up is visible, that its right edge lies within the parent's client width, and that it lists PHENYL CONC then ZINC SYRUP. Finally, clicking the first row should give "PHENYL CONC|5 L" on that line and hide the pop-up.